When a notification opens an order that the server can't load, for example one it doesn't know, the app shows the waiting dialog and it stays up forever. Nothing tells the user what went wrong. The load should end on a clear error alert and the waiting dialog should close.

ShowInvoiceDetail in this view model is async void. It shows the waiting dialog, awaits GetInvoiceDetails, sets StaticHelper.SelectedInvoice, then navigates to InvoiceDetailViewModel. It hides the dialog only after all of that. If GetInvoiceDetails throws, the exception goes nowhere a caller can see, HideWaitingDialog is never reached, and the spinner stays up. Changing the method to return a Task would not help the notification path that fires it without awaiting, so I'm handling the failure inside the method instead. I'll wrap the fetch and the navigation in a try/catch and show the app's usual Persian connection-error alert through ShowAlertAsync. HideWaitingDialog stays after the try, so it runs on both paths. If the load fails, SelectedInvoice keeps its previous value and we don't navigate.

MainViewModel's ShowInvoiceDetail has the same weakness and gets the same try/catch, and its doc comment is updated to match. For tests, I want two. One opens a notification with a random Guid and expects the error dialog and no loading indicator. The other calls the notification view model directly with an unknown Guid and waits for the alert message.